Tests that drive the scene by game-time frames let game time run ahead of slow server replies, so timers such as the keep-alive fire before a reply arrives. Right now each test works around this with its own tiny frame sizes and two-step waits. Any test that waits on the scene should get this protection by default, so that frame sizes can be chosen for speed alone.

Scene.RunUntil steps EngineHost.Frame(dt) every loop, with a 2 ms sleep between frames, until the condition holds or ten real seconds pass. It ignores whether a request is still outstanding. With dt at 0.1 game seconds, a slow reply lets game time jump past a timer such as the keep-alive. RedGiftTests and ArenaTests handle this themselves: they first wait for the sign-in request, then step at 0.0005. RedGiftTests also has a private Idle helper that compares the "[HTTP] Request" and "[HTTP] Response:" counts.

I'll move Idle onto Scene as a public method. In RunUntil, while it is false, each frame is clamped to at most 0.001, the smaller of that and dt. When nothing is pending, dt is used unchanged. A dt that is already smaller stays as it is. Then the callers can shrink to a single wait. RedGiftTests calls scene.Idle() and uses 0.01, ArenaTests uses the default, and the keepalive StartTests can step at 0.02. Those tests should still pin down that no keep-alive goes out early.